After a credit card charge succeeds on the sales payment screen, the save and save-and-print buttons can stay disabled, depending on the card amount. Once the card is charged, the cashier must always be able to save the sale, or the transaction gets stuck after money is taken.

In the branch that runs after the card is charged, the code disables the card buttons, the authorization number field and the received card field. It then calls EnabledSaveAndSaveAndPrintButtons(true). The existing comment says that helper still applies the card-amount rule. So even after a completed charge, the buttons may stay disabled if the amount check fails, and the user cannot finish a sale that has already been paid. After the charge, the amount rule no longer matters.

I considered adding a bypass parameter to the helper. That would change its contract for every other caller, and I haven't checked those call sites yet. Setting save_btn.IsEnabled and save_and_print_btn.IsEnabled directly in this branch is narrower. The visibility lines that follow stay as they are, so save_btn is still collapsed for snack restaurant installations. A test should charge a card where the card amount would fail the helper's rule and check that both buttons end up enabled.